In the grid-loading code, the DataTable holding the last 30 records is named dtFB. The name says nothing about what the table holds, which makes the method harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

The method builds sqlSelect30, which selects from the BS-prefixed table named by pubNaamDatatable, ordered by pubKeyVeld descending with limit 0,30. It loads the result through DataTabellen.dtAlgemeenAsync into a local called dtFB, then binds that to dgvSelect.DataSource after clearing the columns. "FB" does not describe anything the query does, so a reader has to work out that this is the most recent thirty rows. I'm renaming the local to dtLaatste30, which matches sqlSelect30 and states the content. This fits the wider cleanup of unclear local names going on alongside it.

The variable is local and is used only in the assignment and the DataSource binding, so those two places are all that change. The SQL, the column clearing, pubSQLDGV and the column-visibility loop stay the same. No behaviour changes, so a test only needs to confirm the grid still shows the same thirty rows in descending key order.